Many places, including the BoostTests, reach the active location with the long expression settings.locations[settings.lastLocation]. The repetition is noisy and easy to get wrong. I want one way on GameController to get the current location, used everywhere, with behaviour unchanged.

In BoostTests, the Earned helper and the drone income test both index GameController.Instance.settings.locations by settings.lastLocation to read points. The same expression appears in EcoSingletone, Tasks, CharacterManager, EconomyTests, LevelsController, OfflineProgress, FastNewFloor and UIController. Several of these keep their own private Location property. I'm giving GameController a single Location member and pointing every caller at it. That shortens the duplicated properties and means the lookup lives in one spot if it ever changes.

The member has to keep returning the same LocationSettings object the old index returned. UIController compares current == location by reference, and Earned reads points from one saved reference both before and after waiting. So I'll make Location a plain getter with no caching and no copying. The tests in this file need no new assertions. The drone test still checks that points rise by exactly 101, and that is enough to pin down the behaviour.